GetBrandJsonAsync throws when the HTTP request itself fails, for example on a network error, yet it already returns an empty array for bad JSON or missing data. Callers should get an empty array for a failed request too, so they never need separate exception handling for it.

Right now GetBrandJsonAsync awaits httpClient.GetAsync(url) and reads the body with ReadAsStringAsync().Result before it enters the try block. Only the deserialization and the objResult.value.items access are guarded. If GetAsync throws, or reading the content fails, the exception goes straight to the caller. The summary comment says this openly: network errors from GetAsync are not caught. The cause is only where those two lines sit. The simplest fix is to move the request and the content read inside the existing try, so the catch that already returns an empty array covers them as well. I would rather do that than wrap the request in a second try/catch, because one path for every failure keeps the method consistent. The gadget fetcher gets the same move, and the summary comments on both need rewording so they no longer say GetAsync errors propagate.

For edge cases, I leave the blocking .Result call on ReadAsStringAsync as it is. Any exception it raises is now inside the try and is caught. I don't add a status-code check, so a non-success response still has its body parsed, and a parse failure there yields an empty array. A test should point baseurl at an unreachable host and assert an empty array with no exception. It should also confirm that malformed JSON still returns an empty array.